When the app checks whether the updater's close request belongs to this run, it asks the operating system for the current process's start time on every check. That query is heavier than needed and may fail or be imprecise. The check should compare against a start time captured once, cheaply and reliably.

In the handler that reacts to the updater, the app closes only if UpdateState.InstallImminent is set and the close request file's last write time is at or after this run's start. The start time comes from Process.GetCurrentProcess().StartTime converted to UTC, evaluated every time the check runs. That allocates a Process object that is never disposed, and the StartTime call can probably throw on some systems. It is also the only reason the file imports System.Diagnostics.

I want to record DateTime.UtcNow once in a readonly field initialized when the App instance is constructed, and compare against that. The field is a touch later than true process start, so a request written in that tiny gap before App construction would now be treated as stale. That seems acceptable, since it also sits before any of this run's setup. The comparison stays inclusive with >=. Once nothing else uses System.Diagnostics, the import can go. A test should pin down that a request written before startup is ignored and one written after triggers the close.